Across the game scripts, array lengths are read through an explicit cast to System.Array, as in ((Array)messages).Length, and collection counts through ((CollectionBase)list).Count. The ticker class does this in nearly every loop bound and index expression. The casts add noise, hide which variable is involved, and make simple code such as the mesh-doubling arithmetic hard to read and review. I want these expressions written plainly against the typed arrays, with no change in behaviour: the same sizes, the same iteration ranges, and the same positions for ticker meshes.

In the ticker, every read of an array's size goes through a cast to System.Array first: this.meshes in the destroy loop and in the per-frame translate loop, messages when the mesh array is sized and filled, and in the zero-width guard before DoubleLength. DoubleLength itself casts the saved old array, named array, on every use. That is five times inside a single loop body, as part of the index expressions i + length and i + length - 1. Because of the casts, the code that places each copied mesh relative to the previous one is harder to follow than it needs to be.

The casts do nothing. meshes is a TextMesh[] and array is a TextMesh[] local. Every typed array in C# already exposes Length, and that Length is the same value that System.Array.Length returns. So I can drop the cast and read Length directly, and the result is identical. messages is indexed as messages[i] and assigned to a TextMesh's text, so it is presumably a string array. I should confirm its declared type in the method signature. If it really is a typed array, the plain .Length compiles the same way.

I am not changing the structure. The null check through RuntimeServices.EqualityOperator stays. The while loops with manual counters stay. The doubling loop keeps its exit condition. Rewriting those is tempting, but it belongs in a separate change. Keeping this change to removing casts means a reviewer can confirm it is behaviour-neutral line by line. In DoubleLength I could hoist the old length into a local. Reading array.Length is already clear, though, and it mirrors the existing shape, so I'll leave it inline.

The edge cases are unchanged because the values are unchanged. An empty messages array still produces an empty meshes array. The guard messages.Length != 0 still short-circuits before messages[0] is read. In DoubleLength, the first copy at i = 0 still takes as its reference the mesh at index array.Length - 1, which is the old last mesh, so the copies continue the row as the comment says. If meshes were null in the update loop, reading Length would throw exactly as it did with the cast. The cast offered no protection against null.

The same pattern appears in other scripts, and they should be cleaned up together so the codebase reads consistently. In tickerStrings, the message count and the bounds check in GetTickerMessage cast tickerMessages. In initialsInGameDisplay, a loop over collectionOfInstances does the same. In cursorChoosePlayer, nameObjects and positions are cast, and so is the combined array. There, initialsList also goes through a CollectionBase cast for Count, and CopyTo is given an (Array) argument. Both of those can be written directly as long as the declared types support it. I need to check each declaration before relying on that. Once all the casts are gone, the System import may no longer be needed in some files. That also needs a look, file by file.

For tests, what matters is that behaviour stays identical. For the ticker, the mesh count after setup is worth checking, along with the count after each doubling. The target x of the first copied mesh should still derive from the previous last mesh's bounds.min.x minus twice its characterSize. An empty message list should still create no meshes and never enter the doubling loop. For tickerStrings, index -1 and index Length must return an empty string, and the message count must still match the array length.